Several small faults in the settings form need fixing and covering by tests. The mail test quietly retries without SSL even when an SMTP account is set, so the password could be sent in clear text. Closing the form with an empty delay or port box should not fail or claim unsaved changes. The blank-job-name error reads "the '' cannot be blank" when it should name the field. A user should get a clear failure, no crash, and a message that makes sense.

Right now, when the test mail fails with SSL or StartTLS on, the mailer's bTestEmail branch turns SSL off and tries again. The existing test uses this: with chkEnableSSL checked it expects a single "so it should be unchecked" box and a second delivered message. That fallback is fine with no account, but with one set it would send the login over a plain connection. I am limiting the retry to the case where Account is empty. In the test I set txtSMTPAccountName to "ops", click the test again and answer No. I expect a single box containing "failed. See Log tab" and the message count still at 2, which shows no unencrypted retry was made.

The settings-gathering code calls Convert.ToInt32 on txtDelay, txtMaxDelay and txtSmtpPort, so an empty box throws. The closing path probably runs through this code. Using int.TryParse and keeping the old value when parsing fails is better than inventing a default, because an empty box then does not count as a change. The test clears txtDelay and txtSmtpPort before calling Form1_FormClosing and expects no boxes at all. The existing check that changing txtTaskName still brings up the save prompt has to keep passing.

The blank-task-name error joins in txtTaskName.Text, which is by definition empty whenever it fires. It should use lblTaskName.Text, so the assertion becomes "'Job Name' cannot be blank". That assumes the label reads "Job Name", which I still need to confirm in the designer. Other fixes go in alongside this one, in other tests: logging a line longer than MaxLength, the Source equality comparing RangeFrom, RangeTo, Enabled and Post, and logging off the previous session before the next source opens one.